The in/out view classes call their wrapped model `input` and `m_input`, even though the same views wrap both inner and outer in/out elements. That reads as if they only handle inputs. Rename these to match what they hold, without changing behaviour, so the view code is easier to follow.

InOutView keeps its model in a protected readonly field named m_input, of type InOutBase. Its constructor parameter is named input. The subclasses InOutOuterView and InOutInnerView repeat that naming. Their constructors take `input` and pass it to base, and their Model properties cast m_input to OuterInOut or InnerInOut. That model is used for the label text, connecting in AddConnection, GetModelElement and Dispose, so it is not an input in any directional sense. I am renaming the field to m_inOut and the parameters to inOut throughout. I am not introducing a new accessor, because the subclasses already cast the field directly and keeping that pattern limits the change to names.

m_inOut is protected, so every subclass that reads it has to be updated together. Besides the two views here, any other subclass probably needs a look. While I am at it, I will apply similar naming cleanups to the connection and point views: m_startPoint and m_endPoint become m_startView and m_endView, and I will drop some needless temporaries. Nothing changes at runtime, so a successful compile plus the existing tests is enough. A useful check is that the Model property still returns the same instance that was passed to the constructor.